When a distributor site has no compensation rate, `RSSite.getCompensationRate()` returns a fallback TAUX value that is not a fraction-capable decimal. TAUX should come back as 0 with a column type of Decimal, so that callers can store and compute fractional rates without conversion surprises.

The test flags site IDTIERS = 1 as a distributor in INFOSSITE, calls `getCompensationRate()`, and reads the first row's TAUX. Only the test side is in front of me, so I can't confirm how the fallback row is produced. Probably the query emits a bare integer literal 0 for the missing rate. That would make the provider type the column as an integer, so any consumer expecting a decimal rate either truncates or fails to convert. The fix belongs in the query or the DataTable construction inside `RSSite`, and I still need to look there. Casting the literal to a decimal type is cleaner than converting in every caller.

The test should pin down two things. The value must equal 0D. `Columns("TAUX").DataType` must be `Decimal` itself, not just something `CDec` can convert. The test changes shared data, so it resets ISDISTRIBUTOR to 0 in a Finally block to keep the other tests independent.